In the map editor, confirming a new map width and height does nothing. The map data keeps its old size and the scene keeps its old blocks, so a saved map never picks up the new dimensions. Resizing should produce a map of the new size. Cells that fall inside both the old and new sizes should keep their blocked state and region. New cells should start at the defaults. The blocks and region colours in the scene should be rebuilt to match.

Right now `OnMapSizeChanged(newWidth, newHeight)` is an empty handler, so the map attribute panel's verify button never affects `CurrentMapData` or the scene. My plan is to build a fresh `MapData(newWidth, newHeight)` so that added cells get whatever defaults that constructor sets. I carry over `AllRegions` and `AllDecorations` as they are. Then I copy `AllBlockStat` and `AllBlockRegion` over the overlap, looping h up to min(newHeight, old Height) and w up to min(newWidth, old Width). Row-major indexing uses a different stride on each side: h*newWidth+w for the target and h*old Width+w for the source. Copying the flat array directly would scramble rows whenever the width changes. I also reset `CurrentEditBlockIndex` to -1, because the old index may be out of range or point at a different cell.

For the scene, patching individual blocks would be awkward, so I destroy every child under the environment manager's "Block" and "BlockRegion" and call `LoadAllBlocks` and `LoadAllBlockRegion` with the new size. I still need to check that those loaders read from `CurrentMapData`. A test should shrink the width while growing the height. It should check that an edited cell and a region cell inside the overlap survive at their re-strided indices, that cells cut off by the smaller width are gone, that the array length is width×height, and that the block count matches.